In the workshop recipe screen, a monster with more than five skills lets the Down arrow move the skill cursor past the last of the five skill labels. This throws an exception and breaks skill browsing. The cursor should stop on the fifth label, which stays highlighted, and no error should occur.

When a monster is picked, recipe_leader sets choice_lookM to the full count of monster_data.mon_skillnums for that monster. Update lets DownArrow move choice_lookS while it is below choice_lookM-1. There are only five labels, skill_0 through skill_4. With six or more skills, the cursor can reach skill_5, GameObject.Find returns nothing, and GetComponent throws. The existing comment even points out that the cursor can go past the fifth label. I am capping choice_lookM at five with Mathf.Min, so the bound Update already uses matches the labels on screen. That is simpler than adding a guard to every Find call. Skills past the fifth stay hidden, as they already are. A count of zero still turns off arrow selection.

The test gives トレント four extra skills, opens its card and presses Down five times. That is one press more than needed to reach skill_4. The output should contain no "Exception", and skill_4 should be red, meaning the cursor stopped on the last label.